The pause menu's sound and music toggles, like several other UI scripts, cast `optionTextures[...]` to `Texture` every time they assign `guiTexture.texture`. The casts add noise to code that is already duplicated between the mouse path and the touch path, and they hide what type the arrays really hold. I want these assignments to read as plain assignments, matching the same cleanup in the sound options, next-wave menu, option selection and atmosphere scripts. The toggles must keep behaving exactly as they do now: same textures, same volumes, same mute flags.

Today `PauseMenu` flips `SM.effectsVolume` between 0 and 1 and `SM.musicVolume` between 0 and 1. It swaps `optionTextures[1]` or `optionTextures[2]` to the matching entry of `sfxTextures` or `soundTextures`, then writes that element to `guiTexture.texture` through a `(Texture)` cast. The same pattern appears in a second block that handles touch, and in a refresh that assigns `optionTextures[SM.pauseTab]`. Because `sfxTextures[...]` and `soundTextures[...]` already go into `optionTextures` with no cast, the elements are probably typed as `Texture` or a subclass. That would make every `(Texture)` cast a no-op.

So this is readability work with no change in behaviour. I'm dropping the casts rather than switching to `as Texture` or some helper. `as` would quietly turn a mismatch into null, and a helper would be more machinery than a one-line assignment needs. With a plain assignment, the compiler checks that the types match. If the declaration is not what I expect, I get a build error now instead of a runtime surprise later.

The edge case is the declaration itself. I still need to look at how `optionTextures` is declared in each script. If any of these arrays is `Object[]` or an untyped collection, the cast is doing real work and has to stay, or the field has to be retyped. The same check applies to `atmosphere` in `Atmosphere` before it assigns `renderer.material.mainTexture`. I will make the same edit in `SoundOptions`, `NextWaveMenu`, `OptionSelection` and `Atmosphere` so that no script keeps the old style. `HUD` gets the same treatment for its redundant `.guiText` and `.gameObject` hops and its `* 1`. The touch path in `PauseMenu` must get exactly the same edits as the mouse path so the two stay in step.

A test should confirm that behaviour is unchanged. The project should compile cleanly. Toggling SFX and music in the pause menu should set the volume to 0 or 1, set the mute flag and show the matching texture, by mouse and by touch. Moving between pause tabs should still display `optionTextures[SM.pauseTab]`.